Updates verify the code signature of downloaded .NET assemblies, but native executables and DLLs are accepted on their checksum alone. Native binaries delivered by an update should face the same signature-against-certificate check as assemblies, while plain data files such as text files are still accepted.

Right now the task writes the download to tempFile and then probes it with AssemblyName.GetAssemblyName. A successful load or a FileLoadException marks it as an assembly. Any other exception is swallowed as "non-.Net file". Only in the assembly case does AuthenticodeTools.IsTrusted run, so a native PE file goes straight through. Authenticode applies equally to native PE images, so I keep the same verification path and widen what reaches it. In the generic catch, I open the file and check whether it starts with the "MZ" header. If it does, I set the flag, now renamed isExecutable. A full PE parse would be more than the decision needs. With short-circuiting, an empty or one-byte file simply reads -1 and is not treated as executable.

The tests need a byte source that can serve varying content, plus a checksum helper. A plain text file with a matching checksum must still be accepted. Content that is "MZ" followed by zero bytes must not be accepted. Where WinVerifyTrust is unavailable, the call probably throws DllNotFoundException, and the test should count that as not accepted.